The define-expression evaluator gets two kinds of conditions wrong. In "A && B || C", && should bind tighter than ||, the way C# does it, but the result comes out as if || bound first. A negated parenthesised name such as "!(SECOND)", with no && or ||, is also not evaluated as a negation of SECOND. Script branches therefore take the wrong path. Both cases should evaluate correctly.

Right now the evaluator takes the single-expression shortcut whenever the text has no "&&" or "||". So "!(SECOND)" goes to EvaluateSingleExpression, which probably treats "(SECOND)" as a literal define name. I'll also skip the shortcut when the text has '(' so the parenthesis handling deals with it. The precedence bug comes from the stack: operands and operators are pushed in order and then popped and combined from the end, so "MISSING && SECOND || GAME_DEMO" probably ends up as MISSING && (SECOND || GAME_DEMO). Rather than write a full precedence parser, I'll fold an && as soon as its right operand arrives. If the top of the stack is "&&", I pop it and the left operand, evaluate both, and push "TRUE" or "FALSE". After that only || remains for the final loop.

Every push of an operand, whether a parenthesised result, a part before an operator, or the remaining tail, has to go through this helper and return early when an error is set. I still need to check that EvaluteExpression handles the "TRUE"/"FALSE" tokens. The test adds a mixed &&/|| chain that must be true because GAME_DEMO is defined, and "!(SECOND)" that must be false. Node 16 now goes through both new nodes before it reaches the "defines" log.